The congregation's own details, such as its name and settings, are not shared between devices. Every other kind of shared record gets its stamp compared, is pulled down when the server copy is newer, and is pushed up when it changes locally. The congregation record is left out of both directions, so edits made on one device never reach the others. The congregation record should sync the same way, encrypted like the rest, and it should arrive before anything that depends on it. This matters because persons are matched to the congregation's ID.

Right now SyncData pulls each kind in dependency order: groups, then families and persons, then circuits and speakers, and so on down to the maintenance tasks. Each kind checks its timestamp field on the stamps snapshot against the matching value in LastUpdatedRecord. On the send side, GetSharedDataDocument maps a SharedData type to its collection, timestamp field, stamp and payload. SendData then writes the payload as a document inside dataTimestamps. SharedDataTypes.Congregation has no case in that switch, so a congregation edit has nowhere to go, and nothing on the receive side ever reads the congregation back.

I want the congregation to come first in SyncData. The persons are matched to its ID, so if the congregation arrives after them, a first sync could match persons against a stale or default ID. I will also put that ordering reason at the top of the method's summary.

For storage, I am not adding a "congregation" collection under dataTimestamps with one document per record. There is only ever one congregation, and GetCongregationDocument(congregationID) already points at its document. So the record goes into a "data" field there, encrypted and merged with SetOptions.MergeAll so the other fields on that document stay untouched. I still add a case to GetSharedDataDocument, returning "congregation", "congregationTimestamp", stamp.CongregationTimestamp, data.Congregation and false for deletedCollection. That way the existing null-collection check and the timestamp handling keep working. Then in SendData I branch ahead of the generic payload path when the type is Congregation. The congregation is never deleted, so its payload is never null and the deleted-collection path does not apply. I still need to check whether the rest of the batch writes congregationTimestamp onto the stamps document for this entry the way it does for other kinds, because the receive side depends on that.

The receive method follows the pattern of the other kinds. If the snapshot has a congregationTimestamp newer than the local one, I fetch the congregation document, decrypt "data", and deserialize a Congregation. I pass it to JWSchedulerDataObject.UpdateCongregation with true, which probably marks it as coming from the server so it is not re-queued. Then I store the new stamp. If "data" is missing, I still advance the stamp so the same missing document isn't fetched again on every sync. If the local stamp is newer and the user has Edit access to congregation information, I queue a send flagged "LOCAL DATA NEWER - THIS USUALLY INDICATES AN ERROR", matching the other kinds. If the stamps document doesn't exist or lacks the field, this is first setup. I then stamp the local congregation with the current UTC time in yyyyMMddHHmmss form and queue a "SETUP" send.

Errors go into ReceivedDataErrors. A CryptographicException is reported with the could-not-be-decrypted text, and anything else with the generic error text, both labelled with the Congregation type's UI name. That needs System.Security.Cryptography imported. Catching these keeps one bad congregation document from stopping every other kind from syncing.

Tests should cover a few cases. A newer server stamp should replace the local congregation and update the stamp. An older server stamp should queue a send only when the user has Edit access. A missing stamp field should produce a SETUP send with a fresh timestamp. Sending should write encrypted JSON into the congregation document's "data" field without clobbering other fields there. A decryption failure should add an error entry rather than throw. I also want one test confirming the congregation is applied before persons sync.